When a user clicks into the start cell, leaves it unchanged, and then unticks "has headers", the column mapping still shows the header names instead of the column letters. Unticking the box should always remap the columns to A, B, and so on, so that the first row is treated as data.

The leave handler for txtStartCell rebuilds the range, the mapped columns and the external-ID list only when the text differs from oldStartCell, the value saved on Enter. The chkHasHeaders change probably goes through the same handler, which would explain the symptom. After the user visits the start cell without editing it, oldStartCell equals the current text, so a headers toggle skips the rebuild. The grid keeps the header names. I want to widen the condition so a call whose sender is chkHasHeaders also rebuilds. Clearing oldStartCell elsewhere would be more fragile than saying plainly that the headers box forces a rebuild. The inStartCell_Leave re-entry guard stays as it is.

The test builds a sheet at A2:B2 with the row "Name", "Budget" and a data row, then opens the insert form. On the host thread it focuses txtStartCell, then focuses chkHasHeaders, so the start cell is left unchanged, and unticks the box. It reads the "Excel Column / Constant value" cells from DataMappedColumns and asserts they are exactly "A" and "B".